Several spots use bare numbers or vague names where a readable name belongs, which makes the MIDI and config code harder to follow. In MidiDeviceBase, the local holding the winmm result in Connect and Disconnect is called `num`. It should say what it holds. Behavior must not change.

Connect and Disconnect in MidiDeviceBase each call their three-argument overload with a reserved 0. Each stores the winmm return code in a local called `num` and throws ErrorCatalog with it if it is nonzero. The logic is fine, but `num` hides what the value is. The doc comment already calls it a result code, so I'm renaming the local to `result` in both methods. That keeps the code and the comment in agreement. I won't invert the check or wrap it in a shared helper, because the aim is only readability and the two methods stay small and parallel.

This goes together with related cleanup elsewhere. There, magic numbers such as 27 and 32 become named enum members, NONE and MAIN, and the comments that mentioned the literals are updated. The rename changes no behavior, so a test only needs to confirm that a nonzero code still surfaces as ErrorCatalog carrying that same code, and that zero returns without throwing.